When a style code is shorter than 11 characters, the image upload loop throws instead of uploading the up to ten images for the item. Short style codes should upload their images normally, using the whole code, so those items are not left without pictures.

Inside the loop over i from 1 to 10, the code calls ItemImangeUpload with UpdateStyle.Substring(0, 11). It also passes numid, defaultcolr, i, errmsg, and a flag saying whether splitstyle is non-null. The existing comment already admits the problem. Substring(0, 11) throws when UpdateStyle has fewer than 11 characters, so the whole upload step fails for that item. The cut to 11 characters is probably there because longer codes carry a suffix that the image lookup doesn't want.

I'll keep the cut for codes longer than 11 characters and pass shorter ones whole, inline in the call. A code of exactly 11 characters is unchanged either way. I won't try to pad the code or skip the item, because the upload only needs a prefix, and a short code is already its own prefix. I'm leaving the split-style flag and count handling alone, and I'll update the comment to match.

A null UpdateStyle would still throw on Length. Whether that can happen needs a look at where UpdateStyle is set. Tests should cover a code shorter than 11, exactly 11, and longer than 11, and confirm the short code reaches ItemImangeUpload whole.